Pressing Cancel on the progress page before the engine has started applying does not stop the install. The wizard leaves the page while planning carries on, and the apply may still start. Cancel on the progress page should always stop the install and return the wizard to the previous page.

Right now Cancel() only sets _cancelRequested when CurrentState.EngineState is Applying. Any earlier cancel, such as one during planning while the progress page is already visible, falls through to the go-back-a-page path. Nothing stops the engine in that case, so the plan likely finishes and the apply probably begins anyway, behind a wizard that has moved on. Checking the engine state is the wrong test here. What the user sees is the progress page, so I key on CurrentViewModelType == ViewModelType.Progress. I also update the doc comment to match.

A flag set before applying means nothing to the package callbacks if no apply follows. So the handler that runs once planning is done also has to honour it. After the InstallBlocks check, which still shows its error first, it clears _cancelRequested, calls ChangeToPreviousViewModel and returns instead of applying. Clearing the flag matters, because a later run would otherwise cancel at once. Tests should cover three cases. First, a cancel during planning means no apply and a return to the previous page. Second, a cancel during apply still cancels through the callback. Third, cancels on other pages still go back a page or ask whether to quit.